When the chef store receives a server response about a slot, the client can crash if no UI update target has been registered for that slot. This happens for slot updates, slot clears, and slot unlocks (response code 231), for example when the response arrives before the store screen has registered its widgets or after they have gone. A missing target should mean there is simply no UI to refresh. The slot data should still be applied and the response handling should carry on as normal. This matters because these responses come from the network and the crash interrupts normal play.

In the response handler of SCChefStoreManager, several branches update a slot info object from the server dictionary. They set fields such as mMongoId and clear mPurchasedUserName, mPurchasedFBId and mPurchasedFBImageRef. Each branch then reads this.mUpdateTagets[slot_id] and invokes the target's mSelector if one is set. The 231 branch does the same lookup keyed by this.mUnlockedSlotCount. All five lookups use the plain indexer, so if mUpdateTagets has no entry for that key, the indexer throws and everything after it in the handler is skipped.

The cause is that the code assumes every slot id the server mentions, and the current unlocked slot count, has a registered update target. That assumption probably fails whenever the UI that registers targets is not up, or has registered fewer slots than the server reports. In the 231 case, mUnlockedSlotCount may also point at a slot index the UI never registered. Either way, the missing entry should not be fatal. The code that follows already treats a null mSelector as "nothing to notify".

Given that, the smallest change that fits the existing shape is to fall back to a fresh SCChefStoreUpdateTarget when the key is absent. A new target presumably has a null mSelector, which I should confirm by checking that the type's default construction leaves it unset. The existing null checks then skip the callback with no further branching. I could have used TryGetValue or wrapped each block in an if on ContainsKey. But keeping the local variable always non-null means the surrounding null-check structure stays unchanged, and the five sites remain uniform. Allocating a throwaway object on a rare path is a negligible cost. A ContainsKey check followed by the indexer does two lookups, but that only matters on a hot path, and this handler is not one.

Edge cases include the 231 branch, where the key is mUnlockedSlotCount rather than slot_id, so it needs the same guard. There is also the case where a target exists but its mSelector is null, which the existing checks already handle. Slot data writes that happen before the lookup in each branch stay as they are, and they now persist even when no target exists. The 231 branch does its lookup as its first statement, so nothing in that branch changes mUnlockedSlotCount before it, and that value decides which slot is being notified. I should also check whether any other place in the file indexes mUpdateTagets without a guard. If one does, it needs the same treatment.

A test should feed each response path, including code 231, with an empty mUpdateTagets. It should assert that no exception escapes and that slot fields such as mMongoId and the cleared purchase fields are still updated. A second case should register a target with a selector for the slot and confirm the selector is still invoked exactly as before.